When a macro document fails to load, it ends up without its default properties, because those are set only on a successful load. Also, when inserting includes fails, the error is only printed to the console, and the caller has no way to learn of it. A failed load should still leave sensible defaults in place, and an include failure should be visible through the document's status.

Right now the MacroDoc(string docPath) constructor never calls InitProperties itself. The defaults come from ExtractMacroHeader, which runs only when LoadSource succeeds. If the load fails, the properties are probably left at whatever the fields default to. The fix is to call InitProperties at the very start of the constructor, before _sourcePath is set. On a successful load, ExtractMacroHeader can still overwrite the defaults. I still need to check whether ExtractMacroHeader calls InitProperties again; if it does, that repeat call should be harmless.

The include-insertion catch block writes ex.Message to the console and carries on. The rest of the includes are dropped, the remaining source is still appended, and the result is returned. I'll keep that best-effort behaviour and also set MacroStatus to "Failed to insert includes; " followed by the message, so callers can see the failure. Tests should check two things. A doc whose load fails should still carry the defaults. A malformed include should leave MacroStatus holding that prefix while the source after the block is still returned.